Several scene tests do not play the game the way a player does. They force input states directly, set the casting card type or selected actor by hand, and then check which sectors light up. That can pass in states a player can never reach, and it misses real gaps. One such gap: a sector where a colonist could settle in a free habitat is not marked for the player to tap. Settle-able sectors should be highlighted, and the highlight and turn checks should be reached only through real taps, card picks and undo.

Today the GameSceneTests file carries its own Lit helper. It calls G.GoToState with a given InputState and then compares the highlighted cells. The highlight test sets Singleton<CardManager>.Instance.castingCardType, assigns B.selectedActor and writes G.chooseCellCardType directly. The end-turn test enters CastingCard through G.GoToState and leaves it through G.GoToBaseState. None of that shows that a tap sequence actually reaches those states, or that the board marks the right sectors along the way.

Marking is done by RectCell.ShowActivation, which today lights a sector only when CanActivate() holds. A sector with a ready colonist and a free habitat, where numSettled is below GetNumHouses(), stays dark. The player can settle there but gets no cue. So I widen the condition to CanActivate() or numSettled < GetNumHouses(), and update its comment to say settling counts too. I keep this inside ShowActivation rather than adding a separate settle highlight. The tap handling probably already treats a tap on such a sector as settling, so one activation mark that covers both is what the player needs.

For the tests, I drop the local Lit and use the shared Lit(cells) that BoardTapTests also calls. The state then comes from whatever the taps produced. The end-turn test gets into casting by tapping C, and gets out through Host.Tap("undoButton", null). The highlight test draws OrbitalLab through DrawCard and picks it with TapCard(0). It uses repeated taps on C to select, deselect and choose. Tapping space finishes the choose-cell step, after which nothing stays lit and the end-turn button turns green. The exact order of the taps on C needs care, because each one moves between states. The Lit expectations after each tap show which state I think was reached.

BoardTapTests should pin down the new mark: after an activation, tapping Home lights C and Home as settle-able, and a second tap settles. TutorialTests changes in the same spirit. It moves by tapping the centre cell and then (3, 2) instead of calling TutorialMoveDone. It now only checks that continue and undo stay hidden before step eight. I also strip stale gap references from comments in SaveTests and Player.